When a solid faces slightly to one side of zero, for example an azimuth just under 360 such as -15 degrees written as 345, the array is laid out in the wrong direction. Facings within 30 degrees on either side of zero should produce the same row array as facings just above zero.

In both places the code chooses the array direction from angle bands. The first band is tested as workaz greater than -30 and less than 30. In the second spot, workaz is normalized just before the test by adding 360 when it is negative. After that step, a facing of -15 arrives as 345 and misses the band. It then drops through to a later band or to the last case, which picks the wrong ArrayRectangular call. The first spot probably normalizes the same way, so it shares the bug. I could remove the normalization instead, but other bands likely depend on the 0 to 360 range. So I am rewriting the band as a wrap-around test: workaz greater than 330 or less than 30.

At the edges, 330 and 30 themselves still fall outside the band, just as -30 and 30 did before. A value of 0 or 360 now matches. I still need to check that no later band claims 330 to 360, and that the first spot really normalizes before its test. Tests should pin down that 15 and 345 both give the single-row array of arrayCount with shapew spacing, and that 330 and 30 do not.